The main window has no way to browse past invoices. Staff with the right permission need an Invoices entry beside Point of Sale, Customers, Revenue and Admin. It should let them find an issued invoice and open it for refund. The entry should be hidden from users who lack that access.

Today the main window calls Allow for each navigation button against a permission name, such as btnPOS with "AccessPOS". Each button's click handler calls OpenTab with a title and a factory for its page. A new page that lists tblposmain with search, export and an open-for-refund action now exists. Nothing in the main window leads to it yet. I'll follow the existing pattern. That means an Allow(btnInvoices, user, "AccessInvoices") call in the constructor and an Invoices_Click handler that opens an "Invoices" tab with new Invoices.InvoicesPage(). The factory lambda matches how the other tabs are built, so the page is probably created only when needed.

The XAML also needs a btnInvoices button wired to Invoices_Click. The "AccessInvoices" permission has to exist wherever user permissions are stored. Otherwise the button may stay hidden or disabled for everyone, so that needs a look. Tests should check that the button follows the permission and that clicking it opens a single Invoices tab. Opening a row should reach InvoiceDetails, which is where the refund happens.